Across the V4xx implementation classes, Foundation types such as IVisitor and ITypeDescriptor are referenced by a partial name that only resolves through the enclosing namespaces. That binding breaks or drifts if anything named Autosar appears closer in scope. Every reference should resolve unambiguously.

Inside namespace torneTec.DomainClasses.Autosar.V4xx.Implementation, these classes name base classes, constructor parameters, AcceptVisitor parameters, the static TypeDescriptor, and GetTypeDescriptor return types as Autosar.Foundation.X. The compiler finds the Autosar part by searching outward through the enclosing namespaces. It works today only because the first match happens to be torneTec.DomainClasses.Autosar. A namespace or type called Autosar nested under V4xx or Implementation would capture the lookup. The overrides would then fail to match their base members, or the code would no longer compile. I want each reference to state torneTec.DomainClasses.Autosar.Foundation in full so nothing depends on that search order.

I could use global:: or a using alias, and the files already write global::System.Object in one spot. Spelling out the full namespace is simpler and covers every class without a per-file alias. It has to be applied everywhere, including the files not in front of me and the base-class lists, and any leftover short form still needs a search. A test should confirm the project builds, that AcceptVisitor still skips deleted objects, and that GetTypeDescriptor returns the class's static TypeDescriptor.